When a container definition has an empty value, such as a start token followed immediately by its closing quote, the parser reads on to the next quote. It then returns text from elsewhere in the definition. An empty value should instead be reported as not found, so no wrong data is returned.

The helper checks that containerDefinition contains startToken. It then sets start to just past the token and looks for endToken beginning at start + 1. If the closing quote sits exactly at start, that search skips it. The match comes from a later quote, so end > start holds and the Substring call returns a chunk that runs across other parts of the definition. The fix is to search from start itself. For an empty value, end then equals start, the existing end > start check fails, and the method returns false. That check was already built to reject empty values; only the search offset stopped it from firing for them. I don't want a special case for an adjacent quote, because moving the offset makes the existing guard do its job. I'll also update the comment so it describes this behaviour.

Non-empty values behave the same, because the first end token after start is still found. The case where endToken is missing still gives -1 and fails the check. The end token is probably a single quote character, which would make start + 1 versus start the whole difference, but I should confirm that. Tests should check three things: an empty quoted value returns false and does not grab later text, a normal value is still extracted exactly, and a value with no closing token still returns false. Callers that relied on the old behaviour probably deserve a quick look.